In the missile attack code, the local value passed to DOPath as the tween time is named `speed`, but it is a duration in seconds that grows with distance. The name misleads readers tuning fast-combat timing. It should be named for what it is, consistently across the attack variants.

Right now the missile effect computes `dist * 0.1f` with fast combat, or `dist * 0.2f` otherwise, and passes the result as the second argument of DOPath, which is the tween's duration in seconds. Calling it `speed` suggests the opposite relationship: a larger value reads as faster, but here a larger value means a slower, longer flight. The comment above it already says it is a duration scaled by each missile's distance. Only the name is wrong; the math is not.

I'll rename the local to `duration` and update its single use in the DOPath call. Behavior stays identical: same ease, same OnComplete target. The same pattern appears in the other missile attack files, so I'm renaming it there too and adjusting that comment so the wording matches. Since this is a pure rename, there is no new behavior to test beyond confirming it compiles and missile flight times are unchanged.